The controls test collection has no coverage for three pickers that clinicians use all day. These are the provider/staff selector, the procedure-code tree and the procedure button palette. A regression in any of them would only be caught by hand. I want tests showing three things. First, opening the provider list with a preselected provider and pressing OK returns that provider's id. Second, the code tree can locate a CDT code under its proper category. Third, clicking a palette button raises that button's code to listeners.

The controls test class already drives dialogs headlessly. For example, it accepts a dialog and then checks its SelectedItem. So I can reuse the existing AcceptWhenShown helper for SelectProviderStaffForm. I'll call Launch with EUserFilter.Provider, pass false for the flag, and preselect "HY1". Then I assert that the returned id is "HY1". That pins down both that the preselection sticks and that OK returns the id rather than a display name. The seeded data probably has HY1 as a provider, since the patient tests elsewhere use it as John Smith's secondary provider.

For RallatoProcCodeTree in ProcedureTree mode, I'll call SelectCode with "D2391". Then I check that ActiveNode.Key is the code and that its parent's Text is "Restorative". This guards against the search landing on the wrong node or at the root. It relies on the seeded category names, so I'll confirm that "Restorative" is how the tree labels that group.

The ProcButtons palette is the awkward one. Its buttons live in ToolStrips nested somewhere inside the control. Rather than reach into private fields, I'll add a small recursive Descendants helper that walks Controls. From there I'll collect every ToolStrip's items and take the first one with non-empty text, skipping separators. The palette has to sit on a shown Form so the strips are created. Then LoadDefaultButtons(true) fills it. I'll subscribe to ProcessProceduresEvent, call PerformClick, and assert that exactly one code is raised and that it equals the button's text. This assumes the default buttons are labelled with their code, which I still need to confirm.